The ABRIS main UI subscribes to the test manager's and the message handler's events but never unsubscribes. Both are singletons, so a disposed module stays referenced and keeps receiving test and error events. Tests that create and dispose several module instances in one process then interfere with each other. Disposing the module should detach it cleanly.

In the constructor, ABRISMainUI hooks seven testManager events: ElectrodeCheck, ProbeCheck, DataReady, EarTestEnded, TestEnded, Message and TransducerChange. It also adds a lambda to MessageHandler.Instance().ErrorHandlerEvent_str. Both sources are singletons, so they hold the form for the life of the process. After the form is disposed, a later test or error still calls into it, probably touching disposed controls. The new test fixture builds a fresh host per test, which exposes this. The lambda is the real obstacle, because it cannot be removed: unsubscribing needs the same delegate. So I turn it into a named method, MessageHandler_ErrorHandlerEvent_str(string, ErrorPriority), which forwards to ShowMessage.

For teardown I override Dispose(bool). Under disposing I remove every handler and dispose components, then call base.Dispose. The designer file probably already defines Dispose(bool), so that copy needs a look and has to go, or the two will collide. A test should dispose one host, create another, run a test, and check that only the live UI reacts.